The SQL query builder's public classes carry a second set of members with short, meaningless names. SelectCore has abj, abq, abr, P and M; QueryStatement has B, c and Z; SqlTokenizer has H, Q and s. Each only forwards to a properly named member. Code across the project and the tests calls these short names, so it is very hard to read or review: nobody can tell what `abq >= 0` or `parser.H()` means without looking it up. I want these cryptic forwarding names gone and every caller using the real, descriptive members, with the generated SQL and parsing behaviour unchanged.

Right now the partial classes in this file are almost entirely one-line forwarders. SelectCore exposes abj for TableAlias, abq and abr for Limit and Offset, P for IsGrouped, abk for Where, and method aliases such as M, W, x, G, f and B. The M overloads map to ParseColumns and AppendColumns, and B maps to QuoteIdentifier. QueryStatement, SqlTokenizer, ResultColumn, NamedSource, TableAlias, ComparisonCriterion, ValueList and TypedTable follow the same pattern. Some of these forwarders also have readable names, such as Table, Criteria, OrderBy, GroupBy, Joins, FromNested, GetSelect and Get. The cryptic ones add nothing except a second, unreadable way to reach the same state.

My plan is to delete only the meaningless aliases and keep the descriptive ones. Table, Criteria, Joins, GetQuery and GetAliasedQuery read well and may be used elsewhere, so removing them would be churn with no gain. A few short names stay for now: QueryStatement.s() backs GetQuery, and the tests still call insert.Y(). I am not widening the scope to those. Several partial classes end up empty, including MetaQuery, LoadMemoryQuery, LogicalCriterion, SqlNode and TypedTable. I will leave those shells in place rather than reshuffle the file.

I considered marking the aliases [Obsolete] and migrating callers gradually. That would keep everything compiling, but the project would carry two names for the same thing for an unknown time. Outright removal turns every remaining use into a compile error, and that is exactly the checklist I want. One caveat: some aliases are protected internal, such as abt, M, x, G and f. Derived classes outside this assembly could use them, and that still needs a look before I commit to removal.

Overloads and hiding need care. M, H and Pc each had two signatures with unrelated meanings. Each call site has to be mapped by its arguments: M(tokenizer, "FROM") becomes ParseColumns, while M(builder) becomes AppendColumns. MetaQuery, MemoryQuery, LoadMemoryQuery and FunctionCall declared `new` members named l, which hid an inherited l. Once both the hiding and the hidden members are gone, nothing named l should remain to resolve silently to the wrong thing. That holds only if no base type elsewhere still defines an l, which I should confirm.

Callers across the project must switch over. SelectQuery's constructor, BuildSelect and ParseModifiers need changes such as parser.H() becoming CurrentToken(), abq becoming Limit, B(abj) becoming QuoteIdentifier(TableAlias), and the NamedSource fields name and source. The statement-execution code has statement.P becoming Statement and PH becoming Put. Collection helpers used by those callers also change, such as PV and Pi on the object lists and StringUtil.Pi. Those are declared elsewhere, so their renames have to land alongside this. A few comments still refer to abq and abr by name; they should probably be reworded to match.

The tests then need to use Parse, AsSelectStatement, GetText, Tables.Get(0).Name, Properties, Offset and Limit in place of the short names. A successful build is the main guard against missed call sites. The assertions should still fix the exact regenerated SQL, for example the TOP form versus the LIMIT form, the "LIMIT 5,10" offset output, and INSERT ... DEFAULT VALUES. That shows the rename changes no behaviour.